In CSoundManager's non-static sound path, a local variable named gameObject shadows the inherited MonoBehaviour property of the same name. That makes the code confusing to read and easy to break. Give the local a distinct, descriptive name. Behaviour must not change.

In the non-static branch, the code creates a GameObject named "Audio:" plus the clip name and parents it under base.transform. It adds an AudioSource, sets the clip and sets the volume from nVolume divided by 1000. It plays the clip, then destroys the object after audioClip.length so that one-shot effects can overlap. The local that holds this object is called gameObject, which hides the component's own gameObject property. Any later edit that means the manager's object, or that expects the temporary one, could silently pick the wrong one. Other classes have the same issue with locals named transform or component, and they are getting descriptive names in the same sweep.

I'll rename the local to goAudio, following the go prefix used elsewhere, and update all three of its uses: the parent assignment, AddComponent, and the Destroy call. No logic changes. The check is that sounds still play at the same volume, get parented under the manager, and are destroyed after the clip length.